On the world map, blocks whose yaw is a hair under 360 degrees get their tile sprite flipped as if turned 90 or 270. Also, the gas station template icon stays visible next to the real gas station icons. Both should display correctly.

The tile loop decides on the extra -180 by rounding `block.transform.eulerAngles.y` and checking it against 0 and 180 only. A yaw like 359.7 rounds to 360, which matches neither value, so that block is wrongly given the -180 bonus. Adding 360 to the list would work, but testing `% 180 != 0` on the rounded value covers 0, 180 and 360 in one check. The `Mathf.Abs` can go too, since `eulerAngles` probably never returns a negative yaw. I'm keeping the existing comment but extending it to mention 360.

Separately, the setup already hides the `Location` template after using it, but `GasStation` stays active. I'll deactivate it at the same point. A test should check that every entry in `GasStationIcons` is active while `GasStation` itself is inactive, and that the tile count still matches the number of blocks.